The children's song flow calls methods through IOCManager.Emit and Appoints using raw string literals. Examples are "SetChildrenSongContainer", "OpenMainBGM", "CloseSongMenu" and "ChangeSongItemViewSelected", and the app FSM component is looked up by the literal "appFSM". These names are repeated across several files, so a typo or rename breaks a call silently at runtime and is not caught at compile time. The song menu page should name these calls and lookups from one shared place, without changing which names are emitted.

The song menu page works by string dispatch. SetChildrenSongContainer emits "SetChildrenSongContainer". BackChildrenSongPage appoints "OpenMainBGM". ClosePage emits "CloseSongMenu" and fetches the AppFSMComponent via "appFSM" to set TransferToNextState to MAINEST. The item move callbacks emit "ChangeSongItemViewSelected" with 1 or -1. Nothing ties these strings to their handlers, and the same kind of string names appear in other song-flow files, such as the shot animation panel and the back-to-menu button.

I'm moving the emit and appoint names into a shared static class of const strings, ICommand, which the rest of the flow also uses. Component names go into NameEnum, which re-exports ComponentNames.APP_FSM. I could have pointed straight at ComponentNames, but the NameEnum alias keeps the song code on one vocabulary.

Every const has to hold exactly the old literal, or a handler stops matching. CHANGE_SONGITEM_VIEW_SELECTED must be "ChangeSongItemViewSelected", for example. APP_FSM is the one I can't confirm from this code, because its value comes from ComponentNames. I still need to check that ComponentNames.APP_FSM equals "appFSM", or the SearchComponent lookup will return nothing.

The notice-type arguments ("GetBoolNotice", "GetIntNotice") stay as literals here. They are a separate concern.

A test should check each ICommand value against the handler name it targets. It should also confirm that closing the song menu still emits CloseSongMenu and moves the FSM to MAINEST.